The shared test scene helper has grown more elaborate than the test suite needs. Its doc comments run across several lines and repeat details such as the camera rig and the field naming. The reflection reader for fields searches for members it never has to find. The proximity assertion's failure text is wordy. The console-capture helper is wrapped in extra ceremony. More vehicle tests are about to lean on this helper, so it should be short and easy to read. The behaviour the tests depend on must stay the same.

Scene is the one place every test goes through. Level resets the Engine, finds the MissionAI and gives its cameras their components. Make builds an active object with T and gives each empty object, transform or component field an inactive object. Field reads a field by name through reflection with Instance, Public and NonPublic flags. Near compares two vectors by summed absolute difference. Output swaps Console.Out for a StringWriter inside try/finally. I want each helper to say what it does in as few words as possible, since the upcoming vehicle tests will read through them often.

For the comments, one line each on Level and Make is enough. For Field, the fields the tests reach, like SilencerParticles, are probably public inspector fields, so I drop the binding flags and use the default GetField(name). The catch is that a non-public name then comes back null and fails with a null reference rather than a clear message. Before relying on this I still need to check that every Field caller names a public field. Near's message becomes just expected and actual separated by a slash, which keeps both values visible.

For Output, I set the writer, run the action and restore Console.Out afterwards in straight-line code. One consequence needs stating plainly: if the action throws, Console.Out is not restored and stays pointed at the StringWriter. I should check whether any caller passes an action that can throw. The tests that should keep passing are the exhaust test, which reads fields by name, the position checks that use Near, and the sound test, which counts "moo" in one captured run and checks that a second captured run has none.